On the work calendar page, the loading indicator disappears right away, before the calendar has finished loading. If loading fails, the error is silently swallowed and the user is never told. Also, after a successful save the form fields clear, but the next save still acts on the previously loaded calendar and its assigned users. Loading should show the indicator until it finishes, report failures, and leave a clean form after saving.

Right now `LoadWorkCalendar` shows the indicator, fires `LoadWorkCalendarAsync` through `Task.Run` with a discard, and hides the indicator at once. The work is never awaited, so the indicator barely shows. Any exception thrown inside the background task is lost. I'm making the method `async void` and awaiting `LoadWorkCalendarAsync` directly, wrapped in a try/catch that shows `ex.Message` in a `DisplayAlert` using the existing warning and OK resources. `async void` is acceptable here because it is a page-level call with no caller awaiting it, and the catch keeps exceptions from escaping. I still need to check that `LoadWorkCalendarAsync` is fine running on the caller's context instead of a thread-pool thread.

In the save-success path, only `EntryName` and `EntryAssignedUsers` are cleared today. `_workCalendar` and `_assignedUsersTemp` keep their old values, so a later save probably updates the old calendar instead of creating a new one. I'm setting both to null. A test should confirm that saving twice in a row creates two separate calendars. It should also confirm that a failing load shows the alert and then hides the indicator.